The boss melee/push attack actions disagree on which message IDs they use. This action takes its IDs from `EG_Messages`. Its sibling actions take theirs from `Constants.MessageId`, `Constants.Messages` or `EG_Enums.MessagingSystemEvents`. One sibling even listens for the boss-part stun on an ID named after the push-attack end. Stuns, boost-speed changes and AI state changes can therefore go to listeners that are not subscribed to that ID, or come from posters they never hear. All of these actions should take the same message IDs from one shared source, so that a stun interrupts the attack and the charge boost is applied and reset.

This action does several jobs over the message bus. In its constructor it registers `OnPartBossDestroyedReceivedStunned` for the stun message, and it removes that observer in `OnDestroy`. It posts an `EG_MessageSetBoostMovement` three times: with 1.2 when the charge starts, with 1 in `StopAttackMovement`, and with 1 again in the stun path. It also posts an `EG_MessageChangeAiState` for "LogicAfterSmashAttack". All of these IDs come from `EG_Messages`: `BossPartStunned`, `SetBoostMovement` and `ChangeAiState`.

The sibling boss attack actions each use their own ID source for the same logical messages. One registers its stun handler under `Constants.MessageId.IABattleSpecialAttackPushEnd`, which looks like the wrong message altogether. Another posts boost under `EG_Enums.MessagingSystemEvents.PLAYER_SET_BOOST_MOVEMENT`, and a third uses `Constants.Messages`. The bus routes by integer ID, so a listener only sees posts made under exactly the same integer. Unless every one of these constants happens to resolve to the same value, some stuns and boost changes are being dropped. With this many parallel tables I can't rely on them agreeing, and I would have to check each one to find out.

I'm standardising on `(int)GameEnums.MessageTypes`, using the same members the other actions are moving to: `PartBossDestroyedStunned`, `SetRollingBoostSpeed` and `ChangeAiState`. I could instead make the `EG_Messages` fields alias the enum values. That would still leave four spellings for the same ID, and the next person would copy whichever one they saw first. Using the enum directly in every action removes the question.

The boost message maps to `SetRollingBoostSpeed` rather than to a member named after `SetBoostMovement`. I still need to confirm that the movement component handling `EG_MessageSetBoostMovement` observes that ID. If it does not, the 1.2 charge boost and the resets to 1 would silently stop working.

The add and remove calls for the stun observer must use the same ID. Otherwise `OnDestroy` would leave a dangling observer pointing at a destroyed action. I'm changing both calls together. The observer is registered for the whole lifetime of the action, not per state, so `OnPartBossDestroyedReceivedStunned` still relies on its own guard; that logic stays as it is. All three boost posts need the new ID. If only one were missed, the boss could be left at 1.2 speed after a stun or after a normal hit. The `ChangeAiState` post should also match whatever the AI state machine now observes, which probably means a look at the receiver side too.

For tests, I would post a `PartBossDestroyedStunned` message for this entity while it is charging. The test should check that the handler runs, that the timer stops and that a boost of 1 is posted. A second test should run a full attack and check that boost 1.2 and then 1 arrive at a listener on `SetRollingBoostSpeed`. A third should check that `ChangeAiState` arrives with "LogicAfterSmashAttack". A final test should destroy the action, post the stun message again, and confirm the handler no longer fires.